When a USB drive is blocked, initUsbBlockResponse modifies the shared volume string without holding the lock that isUSBResponse uses, although both change volume. Concurrent calls can lose or corrupt the volume list, so USB block responses become unreliable. The two paths should not race.

Right now initUsbBlockResponse reads volume, calls Replace to strip driveName out of it, and writes the result back, with no synchronization at all. Its own doc comment says it runs without the lock that isUSBResponse holds, even though both methods change volume. That is a classic read-modify-write race. If isUSBResponse updates volume between the read and the write, one of the two updates is silently lost. The null check is also open to interleaving, since volume could become null or non-null in between. The fix is to wrap the whole body, the null check, the Replace and the logging, in lock (initDriveInfo), which is the same monitor isUSBResponse probably uses. That makes the two paths serialize on one object.

I am not adding a second lock object or switching to Interlocked, because a separate lock would not exclude isUSBResponse, and the Replace is not a single atomic swap anyway. I still need to check that isUSBResponse really does lock initDriveInfo, and that nothing which already holds that lock calls initUsbBlockResponse in a way that could deadlock. The doc comment gets updated to match the new behavior. A test should run initUsbBlockResponse and isUSBResponse concurrently and assert that volume ends up with the drive removed and no updates lost.